The history titles in the message text are wrong for the blur/sharpen job: a sharpen shows as "ぼかし" (blur), and a blur shows as "シャ－プ" (sharpen). The colour-reduction job has no title, so its entry reads blank. Each entry should name the job that actually ran.

In the "BKS" case, the title comes from data[1] and data[2]. Right now, data[1] > 0 with data[2] == 0 gives "ぼかし", and the reverse gives "シャ－プ". cvt_BKS reads data[1] as the sharpen share and data[2] as the blur share, so these two titles are swapped. The fix is to swap the two strings and leave the conditions alone, since the conditions already follow cvt_BKS. I'll also rewrite the comment so it says which share is which. The case where both are above 0, and the empty title when both are 0 (unless data[0] is 2, 4 or 5), stay as they are.

The switch has no "GSK" case, so a colour-reduction entry falls through with an empty result. I'm adding a case that sets "減色", placed before "MNK". A test should check that a sharpen-only message, a blur-only message and a GSK message each come back from cvt_msg_str with the right title.